Hiding the info popup through the main screen's HIDE_INFO request closes the popups but does not make the info popup forget what it was showing. That text outlives the game context, so a later start in the same process, such as a hard reset, can bring the old popup back. Our test works around this by clearing the popup by hand. HIDE_INFO should really hide and forget the info popup, so a new game starts clean. Separately, the offline-progress test only checks that something was earned. It should check the payout is close to the online income rate.

Today, Main.ShowInfoPopup with HIDE_INFO only calls CloseAllPopups(false) on the IdleRocketGameContext. It never tells the InfoPopup itself to handle HIDE_INFO. The popup's own HIDE_INFO path is what clears its remembered state, and that state is static, so it outlives the context. The test knows this. It wraps the VIDEO_FAILED scenario in try/finally and casts Scene.Root to IdleRocketGameContext to call InfoPopup.ShowInfo(InfoTypes.HIDE_INFO) directly. Without that cleanup, a later start in the same process would reopen the popup. The workaround is also why the test file needs the IdleRocket and Melnovia usings.

The fix belongs in the main screen's HIDE_INFO branch, not in the tests. That branch should first pass HIDE_INFO to the info popup, so it hides and forgets, and then close every other popup as it does now. I could instead clear the static state when a context is built, but that would hide the real problem. HIDE_INFO would still leave the popup's memory in place within a single game. Routing the request to the popup's own handler reuses the clearing it already does. Its args are ignored for HIDE_INFO anyway, so calling it with just the type is enough. The comment on the branch should say it hides and forgets the info popup and closes the others.

With that in place, the test drops the try/finally and the cast. It then proves the behaviour through the game itself. After hiding, it runs OpenHardReset and HardReset and ticks back to running. InfoPopup.ShowInfoPopup must still be False in the new game's popup context. This pins the leak directly instead of cleaning it up after the fact. The existing checks stay: the header and text, BlockForPopup toggling, and ShowPrivacyPolicy closing.

The offline-progress check is too loose. Asserting earned > 0 would pass even if the offline rate were badly wrong. The online rate is 630 per 12-second flight, which is 52.5 a second. Ten minutes away should therefore pay roughly 600 × 52.5. I'll assert the earnings fall within 10% either side of that. The margin allows for timing slack while still catching a wrong rate.